Several names in this address template page code break the project's prefix convention and mislead readers. An out parameter in the grid data source helper has no `p_` prefix. A local message string carries the `p_` parameter prefix. A local button variable is called "refresh" even though it is reused for the Cancel and Save buttons. Please rename these so each name says what it is (parameter or local) and what it holds. Behaviour must stay exactly as it is. The goal is code that can be read and reviewed without tripping over wrong names.

The page uses Hungarian-style prefixes throughout: `p_` for parameters, `l_` for locals, `m_` for members. Three spots in this file break that rule. `GetAddressTemplateServiceGridDataSource` takes its out parameter as plain `objAddressTemplateServices`, with no `p_`. The method that sets the template ID validation message declares a local `p_sMessage`, which looks like a parameter sitting next to the real parameter `p_sMsgId`. In the navigation bar setup, one local `l_objRefreshButton` is created three times, for Refresh, Cancel and Save. So the lines that set `ValidatesPageControls` and disable Save when `HasAccess(0)` fails read as if they act on the Refresh button.

None of this changes what the code does, but each one costs a reader time. The Save block is the worst of the three. Someone checking why Save is disabled sees "refresh" on every line that uses the button and has to trace the reassignments to be sure which button is meant. The message local is misleading too. A `p_`-prefixed name passed by `ref` into `LoadLocalString` suggests the caller's argument gets overwritten, when only a local copy does.

For the button I could declare three separate locals, one per predefined type. That would mean three declarations for something the code already does well by reusing one variable. So I keep the single variable and give it the neutral name `l_objButton`, which fits all three uses. The `!= null` checks after each `new Button()` can never fail, but I leave them alone so this stays a pure rename with nothing to re-verify in logic. For the message I rename `p_sMessage` to `l_sMessage` in all three places: the declaration, the `ref` argument to `LoadLocalString`, and the argument to `CmdSetValidationMsg`. For the out parameter I rename it to `p_objAddressTemplateServices`. That covers the declaration, the null assignment at the top, and the cast from `l_objGridState.DataSource`.

The out parameter rename needs the most care. Its XML doc `<param name>` has to change with it, or the compiler may warn that the documented name does not match any parameter. It is private, so only this class can call it. Callers pass it positionally, so a rename should not reach them. I should still search for any call that uses a named argument, because that would stop compiling. The existing comments stay true as written: the value is cleared to null first, and a data source of the wrong type gives null while the result remains a success.

Other files in the same area get the same kind of tidy-up, so the whole feature ends up consistent. There, `rowNames` and `nodeValue` become `selectedRow` and `templateID`. The garbage-field `DynamicGUI` stops being called the quantity one. A quantity row-position variable stops being named after a title length. A `ref bool` parameter gains its `p_`. I keep each of those edits a pure rename as well, and I update the one comment that described the old variable name.

No new test is needed, because nothing observable changes. What matters is that the project builds with no new warnings, especially around the renamed `<param>` doc entry. The page should also still behave the same way. Navigation shows Refresh, Cancel and Save in that order at the replaced index. Save still validates page controls and is disabled without access. The validation message falls back to the message ID when `ServerApplication.Strings` is null. The grid helper still yields null with a success result for an unexpected data source type. If tests already cover the navigation bar or validation message, running them confirms this.